The waiting-request window's cancel button does nothing when pressed in VR. The controller can cancel a pending request, but a participant cannot reach that through the UI. Pressing cancelBtn should take the request back, notify the room, and close the waiting window.

At the moment the setup adds PDSWaitingRequestWindowControlUiView and PDSWaitingRequestWindowControlUiController to the waiting window prefab and wires the view's descText. The controller is added and then ignored, so its OnCancelBtnClick is never connected to anything. The button child exists, and the view's cancel text is its label, but pressing it calls nothing. That is why the only working route today is calling OnCancelBtnClick directly, which is what the existing test does.

I'll keep the controller reference and route the button's clicks through VRMeetingStart.WireClicks, finding the button with AvatarServices.Buttons(waiting, "cancelBtn"). That matches how other buttons are probably wired, so I'm not inventing a new pattern for one button. I still need to confirm that the child is named exactly cancelBtn. The test should press the button's InteractButton with OnPressDown instead of calling the handler. It should then assert that the cancel event carries the requester id and that the window deactivates.